The unlock-message code in GDSFlagConfig casts the result of System.Convert.ToUInt32 to uint before passing it to SearchMapBase and GDSMapConfig.GetMapBaseID. That value is already a uint, so the casts are redundant. They clutter the code and make readers wonder whether a conversion matters there. Remove the redundant casts, with identical behaviour for the dungeon-rank and map/spot unlock messages.

In the RELEASE_DUNGEON_RANK case and in the map/spot unlock case, the message builder reads _param[0]. It converts it with System.Convert.ToUInt32 and then wraps that call in an explicit (uint) cast. This happens three times: the SearchMapBase lookup for the dungeon rank, the GetMapBaseID call, and the second SearchMapBase lookup for UNLOCK_SPOT. ToUInt32 already returns uint, so each cast is a no-op. The compiler emits nothing for it, and the code only reads as if a narrowing or sign change were taking place. This is the same kind of cleanup that is going into GDDPlayerData, where casts like (ushort)0 and (byte)1 in constructor arguments are being dropped. So I'm treating it as one consistent redundant-cast sweep, not a local tweak.

I'll drop only the outer cast and keep Convert.ToUInt32. Replacing it with a uint.Parse or a plain cast on the string would change how bad input behaves, and that is beyond the scope here. The guards on _param (null checks and minimum Length of 2 or 1) stay as they are. So do the null checks on map_data, tmp_data and spot_data and the replace_text construction. A test only needs to confirm that these unlock messages still resolve the same map and spot names for a given parameter. There is no new edge case, because the generated calls are identical.